The human-specific type mappings no longer resolve. In the xsm_human_unity assembly, the morphological parameters component and its Xde counterpart now sit in the RalmeTor.Human namespace. The maps in RalmeTor.Core still look them up under the old names, so the lookups return null. As a result, morphological parameters are never mapped between client, Unity component and Xde types, even when the human assembly is present. The unity-to-Xde, client-to-Xde and client-to-unity maps should all resolve these types again.

All three map properties resolve their human-specific types with Type.GetType and an assembly-qualified string. The unity-to-Xde map checks for "RalmeTor.Core.Component.UCMorphologicalParameters, xsm_human_unity" and maps it to "XdeMorphologicalParameters, xsm_human_unity". The client-to-Xde map uses that same unqualified Xde name as its value. The client-to-unity map uses the Core-namespace component name as its value. Type.GetType needs the full namespace-qualified name, so these strings no longer match the human assembly's types, which now live under RalmeTor.Human. The unity map's hType guard probably comes back null, so the entry is skipped silently. In the two client maps the guard checks the sdk type, which is unaffected, so the entry is written with a null value. That likely fails later, when the null value is used; the key itself cannot be null, since the guard checks it.

The fix is to correct the strings. The component becomes RalmeTor.Human.Component.UCMorphologicalParameters, and the Xde type becomes RalmeTor.Human.XdeMorphologicalParameters. The string has to change both in the hType guard and in the indexer key, which repeats it. I could hoist each name into a shared constant so the repeats can't drift apart, but I'm keeping the edit minimal and consistent with how the file already works. The indexer assignment stays, so repeated reads still overwrite the same entry instead of throwing on a duplicate.

A test should load the human assembly and assert three things. The unity map contains the RalmeTor.Human component key. Both client maps have non-null values equal to the RalmeTor.Human types. Without the assembly, the unity map should hold only the core entries. I should also search the project for any other strings still naming the old namespaces.